When a file that carries the current edition's markers (X_Ban 29) but was saved by an earlier program version, such as one with X_Version "1.00", is opened, it is not converted. The version-upgrade conversions, for example 1.00 to 2.00, only run for files of the previous edition. Such files then load with stale field values, such as the wrong special-treatment choice or relationship code. They should be converted on open just as an older-edition file would be, marked as modified, and stamped with the current version.

Right now OpenFile calls IsOldEdition, which compares X_Nendo against OldEdition and X_Ban against OldBan. Only when that returns true does it run ConvertData(this.NewHenkan), clear Storage.FilePath so the old file is not overwritten, and set Modified. A file from this edition that an older program build wrote matches neither test, so the conversion chain (Convert100to200 and the others) never runs. The data stays at its old version.

I want a second check that reads X_Version as a number and compares it with the data manager's Version. X_Version is documented as "2.0"-style major.minor and read as a number, so I parse it with double.TryParse and InvariantCulture. A period must work as the decimal point whatever the locale. The current version goes through Version.ToString(2) and the same parse. An empty or unparsable X_Version means no conversion, which keeps files without a version unchanged. Conversion then runs when the file is old by edition or by version. Only the old-edition case clears FilePath: a same-edition file belongs to the user and can be saved back in place. Modified follows the broader flag so the user is asked to save the converted data.

The program version now falls back to the calling assembly, so under tests the version comes from the product assembly. That needs a look, because IsOldVersion depends on that value. The test should open an edition-29 file at version 1.00 directly and check that the conversion results appear and that X_Version becomes "2.0". A 2.00 file should still skip Convert100to200.